The file dialog list reads one persistent string, the node 296 lookup, from the default data category and not from temporary data, so it probably misses a value that was stored temporarily. It should read that value from temporary storage so the dialog shows the intended data.

In FileDialogList, the GetPersistentDataString node 296 has its type field, logic_uScriptAct_GetPersistentDataString_type_296, set to default(PersistentData.DataType). That means whatever the enum's member with value zero is. It is probably not Temporary. So the lookup goes to a different store than the one where the related string is probably written, and it comes back empty or stale. The fix is to set that field to PersistentData.DataType.Temporary explicitly. I leave node 290 as it is, since nothing tells me it should change. I am not changing the enum's order, because other callers depend on its default value.

This is a generated graph, so the source graph that produces this file also needs the same type setting, or regeneration will undo the fix. That graph is probably one of the other changed files. The code that stores this key should also write with the Temporary type, which still needs a look. A test should store a temporary string and confirm that node 296 reads it back into valueData_296.